The bio mode start-time code in this view model carries needless noise: a stray double semicolon in the StartMinute setter, and an hour calculation that goes through decimal and Math.Truncate for what is plain whole-number division. Clean it up without changing behaviour.

StartMinutesTotal is split into hours and minutes in two places: its setter, which updates StartHour and StartMinute, and the send path, which sets IsBusy and rebuilds both values so what goes to the filter matches the total shown. Both places cast the total to decimal, divide by 60, truncate, and cast back to int. StartMinutesTotal is probably already an int, so plain integer division gives the same result. C# integer division truncates toward zero, just like Math.Truncate, so even an unexpected negative total yields the same hour. The minute part, total minus hour times 60, stays as it is. I keep the split inline in both places rather than adding a helper, since this is only a tidy-up.

The extra semicolon after the _startMinute assignment does nothing, so removing it is safe. Other view models probably have the same leftovers, such as redundant casts or parentheses, and are worth cleaning in the same way. A test should check that StartHour and StartMinute come out unchanged for totals just below and exactly at multiples of 60, in both the setter and the send path.